In the background code that asks the VCA capability service for capabilities, the list of MELTALIX camera IDs sits in a local named `iDs`. The name is awkward and says nothing about its contents. It should say these are camera IDs, so the request path reads clearly for whoever maintains it next.

Right now the method first returns early, logging a timeout, if it cannot reach the VCA capability service. After that it builds a list of strings from `FindMELTALIXCameras()`, mapping each camera to `camera.FQID.ObjectId.ToString()`. It passes that list to `_vcaCapsCommunicationClient.GetVCACaps` and logs a failure if the call returns false. The local is called `iDs`, and its odd casing hides that it holds camera object IDs. I'm renaming it to `cameraIds`. That follows normal camelCase and names what the list holds.

This is a pure local rename. The projection, the call to `GetVCACaps`, and both log messages stay exactly as they are. Nothing outside the method refers to this variable, so no other file needs to change. Behaviour is identical, so no new test is needed. Existing coverage of the capability request should keep passing, and a compile is enough to confirm both uses were renamed.